Clean up the chained column-creation rules and the related converter code. They carry redundant temporaries and no-op null checks, such as a result returned as null when it is null and otherwise as itself, which make them harder to read. Behaviour must not change: columns, binding modes and converted values stay exactly the same.

Each chained rule's Construct returns CreateColumn when CanConstruct matches. Otherwise it stores Next?.Construct(pI) in res and returns res == null ? null : res, which is the same as returning the call directly. The column factory wraps the chain in the same pattern. In CreateColumn, the binding mode is read from _bindingModeProvider.Provide(pI) into a local bm that is used once in the Binding initializer. The converter casts param to IParamInfo as pI only to read ValueConverterFromApi, even though param is already used directly for ParameterProvider. It also stores the converted value in value1 before returning it.

I will inline all of these. Provide is still called once per column at the same point, so the one-way binding for read-only parameters behaves the same. The null-conditional still returns null when Next is null. Tests should confirm that an unmatched rule with no Next yields null, and that the binding Mode still equals the provider's result.